The generated controller files under AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated carry many using directives that nothing in them references. They pull in namespaces from unrelated libraries, clutter the files, and raise analyzer warnings. They also make the real dependencies of each controller harder to see. The goal is to keep only the imports the code actually uses, with behavior unchanged.

This file imports namespaces such as Fenlalio.CommonLibrary.Helpers.Enums, the MvcLib.ModelBinding and NodeFillers namespaces, MvcLib.Security, ServiceAdapter, and Fenlalio.ReferenceData.Mvc.Common with its Helpers. They look like leftovers from a broad template header. The same pattern repeats across the sibling generated controllers in this namespace, so the cleanup has to cover all of them together. I drop only the directives whose types the file body does not use and keep the rest, including Collections, Helpers, MvcLib.Helpers, TreeModel, the ViewElements namespaces and Services.Contracts. Extension methods are the easy thing to get wrong. A namespace can look unused while it actually supplies an extension method, so I need to confirm each removed import by compiling, not just by searching for type names. In one sibling, I add a missing using, AlneDex.ProcurementProcedureProfile.Engine.Mvc, rather than rely on something indirect.

There is no new behavior to test. The check is that the project builds cleanly with no new errors and that the existing controller tests still pass. If these files come from a template, that template probably needs the same pruning, or the next regeneration will bring the imports back. That still needs a look.